The window result wrapper uses the calculation type names inconsistently with the rest of the project. Probable sunlight hours results (summer and winter, existing and proposed) are filed under a generic "Sunlight" type. The sunlight exposure results are filed under APSH, even though APSH stands for annual probable sunlight hours. Other wrappers are moving to short, accurate names, so these conflicting meanings invite mistakes. Picking APSH should store the sunlight hours results, and the sunlight exposure type should store the exposure results. ALL keeps writing everything, and nothing about which results are stored in the CalcValues record should change.

Right now `WrapWindow` keys its result writing on `Helper.CalculationType`. Both the per-window path and the path that takes an explicit `calcType` follow the same pattern. `SkyComponents[0]` and `[1]` go to the VSC keys. `SunlightSummerExisting` and the other summer and winter values are written when the type is `Sunlight` or `ALL`. The ADF slots are written under their own type. `SunlightExposure[0]` and `[1]` go to `SunlightExposureEx` and `SunlightExposurePr` when the type is `APSH` or `ALL`. `CalcValuesCalcTypes` lists `VSC`, `Sunlight` and `ADF` as the types read from and written to the CalcValues record.

The problem is the naming. APSH is the probable sunlight hours metric, and that is exactly what the `Sunlight` branch stores. Yet the `APSH` label currently guards the sunlight exposure slots. The room wrappers and the other window wrapper are being moved to abbreviated names, with `APSH` for the sunlight hours block and `SE` for sunlight exposure. This file has to follow that convention, or it will probably stop compiling against the renamed enum. Even if it compiled, it would keep the swapped meaning. I still need to confirm how `Helper.CalculationType` itself ends up defined.

I am retargeting each guard to the type that actually describes the data. The sunlight hours block in both write paths moves from `Sunlight` to `APSH`. The sunlight exposure block in both paths moves from `APSH` to `SE`. In `CalcValuesCalcTypes`, `Sunlight` becomes `APSH`. That keeps the membership semantically identical: the sunlight hours type is in the list, and sunlight exposure was absent before and stays absent. I considered leaving the old `APSH` branch alone and only adding a new one. That would make `APSH` write both the hours and the exposure slots, which is the confusion I want to remove. The swap has to be done as a pair in both write methods.

There are some edge cases. `ALL` is unchanged in both blocks, so a full write still covers every key. If the enum's numeric values shift as part of the renaming, any stored calc type in drawings could decode differently. That needs a look wherever the type is persisted or compared, rather than an assumption that it is fine. Callers that pass the old `APSH` meaning sunlight exposure, for example UI or calculation dispatch code, have to move to `SE`. Otherwise they will silently write the hours slots instead. I should search every use of `CalculationType.APSH` and `Sunlight` across the project.

Tests should pin down the mapping directly. Writing a window with `APSH` should set only the four sunlight summer and winter keys and leave the exposure keys untouched. Writing with `SE` should set only `SunlightExposureEx` and `SunlightExposurePr`. `ALL` should set both groups. `CalcValuesCalcTypes` should contain `APSH` and not `SE`. The same checks should run against both write paths so they cannot drift apart.